The printed slip always shows a line count (GYOSU) of 1 and an item count (TENSU) of 1, whatever the sale contains. A slip with several products, or with quantities above one, therefore reports wrong totals. The slip should show how many detail lines remain after cancellations and the total quantity on those lines. The customer count stays at one per slip.

The slip builder walks cRegi.m_oRs明細 up to, but not including, GetUpperBound(0). It skips slots whose SHOP_ID is 0 and writes each remaining line with a DELETE_FLG of ON or OFF. In the totals section it then hard-codes "1" for KYAKUSU, GYOSU and TENSU, and a comment says outright that these are always 1. The per-line data is already available inside that same loop. The cleanest fix is to keep two running counters there and increment them only in the branch that writes DELETE_FLG OFF, so cancelled lines are left out of both. Each live line adds one to the line count and its buf_ms.Suryo to the item count. I prefer this to a second pass over the array, because a second pass would have to repeat the empty-slot and delete tests and could drift from what the slip actually prints. KYAKUSU stays at 1, since a slip belongs to one customer.

I need to check how Suryo behaves on returns or cancellation slips. Other totals on the slip are multiplied by iZPlus, and TENSU as written here is not. I also need to check that the printer side accepts values other than 1 in these fields. A test should ring up two products, one of them with a quantity above one, and cancel one line. It should then assert that the printed GYOSU and TENSU count only the lines left and their quantities.